Our xLua wrapper files register methods, getters and setters by passing raw stack offsets like -3, -2, -1 and -4 to Utils.RegisterFunc. Readers need comments to decode them, and a wrong number silently misregisters a function. We want every wrapper to say which table it targets by name.

Right now each generated wrap calls Utils.RegisterFunc with a bare integer. After BeginObjectRegister, -3 is the method table, -2 the getter table and -1 the setter table. After BeginClassRegister, -4 is used for static methods, with -2 and -1 for static getters and setters. Several files carry comments just to explain these offsets. In this file, Pay and PayCheck go to -3. The numbers only make sense if you remember how the begin calls lay out the stack, and a typo would put a function in the wrong table without any error.

Instead of adding more comments, I'm using named constants on Utils: METHOD_IDX, GETTER_IDX, SETTER_IDX, CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX. Their values have to equal the current offsets exactly, so behaviour doesn't change. If those constants aren't already on Utils, they need to be added there. I'm updating every wrap in the same pass, including the ones not shown here, and the generator templates probably need the same edit. A test should check that Pay and PayCheck still resolve as instance methods, and that getters, setters and static members keep working.